The test file repeats the same parsing of the host's "stopped" record, splitting it on newlines and dropping empty entries, in more than one assertion. That makes the tests noisy and easy to get subtly out of step. The GoingToPlay setup helper also returns its run object even though callers only need its side effects and its own exit-code check. I want the stopped-services parsing written once and the setup helper's signature to reflect how it is actually used, with no change in what the tests verify.

Right now GoingToPlay seeds the host, adds a user Run entry for "Chat", drives option 1 with /v, sends "n", finishes, asserts a zero exit code and then returns the Host.Run. The test with the background bash loop reads oHost.Record("stopped") twice, once inside the WaitFor condition that waits for seven stopped entries and once in the final assertion against the sorted list of seven service names. Both places spell out Split('\n', StringSplitOptions.RemoveEmptyEntries) in full.

I plan to add a small expression-bodied static helper beside Start that takes a Host and returns the split array. Both call sites then use it, the wait condition checking its Length against 7 and the final check sorting it with OrderBy. It fits the other one-line helpers in the class, and a single definition means the newline separator and the empty-entry handling cannot drift apart between the wait and the assertion. The split options matter, because a trailing newline in the record would otherwise add an empty entry and spoil the count of 7.

For GoingToPlay I am switching the return type to void and dropping the return statement. Before doing that I need to go through every caller and make sure none of them uses the returned run, for example to read output or check ExitCode again. If one does, it has to change, or the signature stays as it is. The exit-code assertion stays inside the helper, so callers keep that guarantee. No behaviour changes, so the existing tests should pass as they are, with the same seven service names and the same StartUp and ExcludedProcesses checks.